The scene-loading code has a private helper named PossesScene, a misspelling of "possess". It reads like a typo and is hard to search for. The method should be spelled correctly at its definition and at every call, with the scene-loading behaviour left exactly as it is.

In SceneDirector, the private coroutine PossesScene takes a Scene, grabs its first root GameObject and moves it into the container before SceneInit runs. Three places yield on it: the start-scene path, AddNewSceneRoutine, and the parameterised variant that calls SceneInitT. The only problem is the spelling of the name. I'm renaming it to PossessScene. Because the method is private, the definition and those three call sites are probably everything that needs to change. I'll still grep the rest of the project for the old name, including anything that passes it as a string, to be sure nothing else refers to it.

I'm leaving the logic alone. The possess-then-init ordering stays, and so does the First() behaviour on an empty scene. Mixing a behaviour change into a pure rename would make it harder to review. This fits with the other spelling cleanups happening at the same time, such as TakeScreenshot and charMidBaseline. No new test is needed beyond a compile check and confirming that scenes still load and initialise in the same order.